After the connection dialog closes, the entered password and the SSL key and key-store passwords are never saved to the connection manager. They are written into the wrong properties, so the credentials are lost and connections fail or need re-entry. Each password should persist under its own property.

Today, once the form result is accepted, the code calls SetValue on ConnectionManager.Properties using names like "BrokerListIsExpression", "SslKeyLocationIsExpression" and "SslKeyStoreLocationIsExpression". It does this for form.Connection.Password (twice, once inside a bare block), form.Connection.SslKeyPassword and form.Connection.SslKeyStorePassword. Those names look like expression flags. They do not look like password slots. So the password values land in unrelated properties, and the real password properties stay empty. "BrokerListIsExpression" also gets the password twice. The fix is to target "Password", "SslKeyPassword" and "SslKeyStorePassword", matching the fields being read. Sibling dialogs are being corrected the same way, each writing its password into a property named after the password itself.

I keep the duplicated block as it is. With the right name it only writes the same value twice, which is harmless. I still need to confirm the connection manager actually exposes properties with exactly these names. If one is missing, the Properties lookup probably comes back null and the SetValue call throws. A test should save the dialog and check that each of the three password properties holds what was entered, and that the expression-flag properties are left untouched.